AreBooksSelected reports false even when the user has ticked tracks in the tracks grid. The check cells are data-bound, so a ticked box is never recognised. The property should return true whenever any row's check cell holds true, so that actions depending on a selection actually run.

Today AreBooksSelected walks dgvTracks.Rows, casts the first cell to DataGridViewCheckBoxCell and compares checkCell.Value == checkCell.TrueValue. Both are typed as object, so that is a reference comparison. The grid is data-bound, and TrueValue is probably never set on these cells, so it stays null while Value holds a boxed bool. Even with TrueValue set, a separately boxed true would not be the same reference. In practice a ticked row never matches. The existing doc comment already admits this.

I want value equality against true, so object.Equals(checkCell.Value, true). I prefer this to setting TrueValue on the column and comparing with Equals, because the bound value is a plain bool. A null or DBNull Value then simply counts as unchecked. The early break on the first match stays as it is. I also rewrite the summary comment. A test should bind rows where one check value is true and the others are false or null, and assert that the property returns true, and that it returns false when no row is ticked.